Undoing a pose blend's dimension change still refers to the enum value names `OneDimensional` and `TwoDimensional`, while the rest of the code now uses `OneDimension` and `TwoDimension`. Undo should keep flipping a blend back to its other dimension setting so pose-blend editing works again.

The revert in `PoseBlendDimensionsChangedCommandState` flips `poseBlend.blendDimensions` to whichever value `newDimensions` is not, on the assumption that there are only two. It still names `PoseBlend.BlendDimensions.OneDimensional` and `TwoDimensional`. Elsewhere the same enum is spelled differently or renamed. `PoseBlendCell.ChangeDimensions` uses `BlendDimensions.OneDimension` and `TwoDimension`, the track cell is moving from `oneDimensional` to `OneDimension`, and the control-scheme panel is moving from `Three_dimensions` to `OneDimension`. So the code probably will not build until every use agrees on one spelling.

The fix is to use `OneDimension` and `TwoDimension` in the ternary and keep the flip logic and the `UIEvent_PoseBlendChangedDimensions` send as they are. The `InitializePose(..., true, false)` call here already matches the three-argument form the cells are adopting. I could rewrite the revert to store the old value instead of inferring it, but that is out of scope, and it would only matter if a third dimension came back. Any other files still using the old names need a look. A test should check that undo after switching to `TwoDimension` restores `OneDimension`, and the reverse.